The summary on GlobalTools.CheckNeedToSend describes filtering in single-player scenes: only events the server must know of leave the client. That is not the rule callers should rely on. The documentation should state the actual sending rule so nobody builds on the wrong assumption.

The summary on a9ng761jal0 should also simply say that it stays empty.

CheckNeedToSend takes a SCENETYPE, an event id and a master flag, so its summary invites the reading that scene, event and sender each shape the outcome. The summary also speaks of single-player scenes letting through only the events the server needs. The rule I want documented is simpler. In a network game every raised event is sent, regardless of scene, event id or master. Outside a network game, none is. I still need to check the method body, and the other files changing alongside this one, to confirm that this is the decision actually made. The new wording must match it exactly, including that the three parameters do not change the result.

The comment on a9ng761jal0 carries an extra sentence about what the project holds. I am cutting it to say only that it is a hidden part of the client's signature and stays empty.

Both edits are to comments only, so no test changes here. If CheckNeedToSend has a test, it should pin that the result depends only on being in a network game.